The music player's test only exercises short 0.02 s frames, paced by thread sleeps, and stops once both tracks fall silent. It says nothing about looped playback or about coarse frames whose fade start and end points land between frames. Those are the cases where a fade could push a volume out of range or the loop could fail to return to the first track. I want the test to drive the player with 0.1 s frames in real time and check three things: the fade-in, the crossover to the second track, and, with looping on, the first track starting again. Throughout, no playing track's volume may leave 0 to 0.7.

Today the test sets Player.FrameTime to 0.02 and advances with its own Frames(count) helper, which sleeps 20 ms and calls Player.Step once per frame. After eight frames it asserts the player is in State.Playing with the first track partly faded in. Next it waits, up to 300 single frames, for the second track to start. Finally it waits for State.Stopping and asserts both sources are silent. The tracks are 66150 samples at 44100 Hz, fading in over 1 s and out over 0.3 s. At that frame size, fade boundaries are rarely skipped. Looping is never switched on. Volumes are only sampled at one point.

I want coarse frames and exact edges. I set the frame time to 0.1 and shorten each clip to 63945 samples, which is 1.45 s. The fade-in is 0.45 s and the fade-out 0.3 s, so the fade-in ends at 0.45 s and the fade-out begins at 1.15 s. Both edges fall between frame ticks, which is where a fade computation is most likely to overshoot. I also set each source's volume to 0 up front, so no default volume makes the bound check pass or fail on its own. With IsLooped true, the sequence I expect is: the first track fades in, the second starts while the first still plays, the first stops, and then the first plays again while the second is still playing.

Rather than keep the sleep-and-step loop, I let Player.Wait(Player.FrameTime) advance real time, since other tests already pace themselves that way. That also lets me drop the System.Threading import. The helper takes the player and a condition. It runs at most 30 frames, about 3 s at this frame size, and after every wait it asserts each silo's volume lies within 0 to 0.7. So the volume invariant is checked continuously, not just at the milestones. The first wait is on first.time exceeding 0.25, not on a frame count. At that point the volume should sit between 0.01 and 0.69, and the second track should still be silent.

The state assertions go. I don't want to tie the looping path to a Stopping state it probably never reaches. If the player itself needs adjusting for these frame sizes or for looping, that lives elsewhere and still needs a look.